After the connections list has been edited and the changes accepted, the connections no longer respond to edit or delete, so the user has to restart before managing them again. When a connection is opened for editing, its database setting is also lost. After an accepted change, edit and delete should keep working. Editing should keep every setting the connection already has, database included.

When the manage-connections dialog returns true, the controller saves settings and clears Model.LeftSitecoreConnection and Model.RightSitecoreConnection. If the accepted list holds the dialog's copies, Model.SitecoreConnections probably contains connection objects that never had this controller's DeleteThisConnection and EditThisConnection handlers attached. The loaded connections get them, but the copies do not, so edit and delete from the main window do nothing. I will subscribe both handlers on every connection in the list right after acceptance and before DoSaveSettings. I still need to check whether any of these objects can already carry the handlers, because a double subscription would fire edit or delete twice. A fresh copy from the dialog would not.

Separately, EditThisConnection builds a new SitecoreConnectionModel from conn field by field. It copies DatabaseName but not Database, so the edit dialog opens without the connection's database. I will add Database to that initializer. The SettingsController default constructor now passes Properties.Settings.Default.Razl instead of null, which probably matters for where the saved settings come from. A test should accept the dialog, then raise edit and delete on a connection and check that each handler runs exactly once. It should also check that Database survives into the edit model.